A block action in the validator behaves differently on repeated runs: on the second execution its actions run in reversed order or not at all, depending on state left over from the first run. Executing the same block several times should run its actions in their written order every time, which matters for loops and repeated calls.

The block's execute method pushes a scope and then reassigns ExecutionStack to a copy of itself. Since copying a Stack reverses it, this puts the first action on top, and the loop then pops actions from that same field until it is empty. So after one run the stored stack has been drained. A second Execute copies an empty stack and does nothing. The comment above it also says each run flips the stored order again. Either way, the stored state is mutated by running. The fix I want is to copy into a local stack and pop from that, leaving ExecutionStack untouched. I prefer that over re-copying or rebuilding the field after the loop, because the block stays read-only while it runs. The comment needs updating to match.

For the test I compile an empty script through ValidatorRun to get a scope and an output writer, set $x to "a", and build a BlockAction holding one PrintVariableAction. I execute it twice and expect "$x = a" printed twice, with line endings normalised. A single action does not check ordering, but it does catch the empty second run.